The batsman script is cluttered with hard-coded literals and needless casts. It repeats the ball radius as a bare 0.035 in several places and loops over a fixed 11 fielders, so these can drift from the ball and fielder definitions. It also ties the swipe-speed decay to the maximum hit speed, so tuning how hard the ball can be hit quietly changes how fast the power bar drains. Please tidy this up: shared values should come from their single source, the decay should be independent of hit-speed tuning, and the arithmetic should read cleanly with gameplay unchanged.

Right now `Batsman` hard-codes the ball radius as 0.035f in three places. One is when it sets up `Trajectory.BallRadius` for the predicted path. The other two are the swept-sphere tests against the hand capsules and the body capsules through `Math3d.FindCollisions`. The stroke-direction search walks fielders with `for (int i = 0; i < 11; ++i)` into `fielders.fielders`. If the ball's size or the fielder count ever changes, these copies won't follow. The result would be a prediction that disagrees with the collision, or an index that runs past or short of the array.

The project already has `Ball.Radius` and `Fielders.MaxFielders`, so I'll use them directly and not add new local constants. A local constant would only move the duplicate somewhere else. Before swapping, I need to check that `Ball.Radius` is 0.035 and `Fielders.MaxFielders` is 11. If they differ, this stops being a pure refactor and becomes a behaviour change. I also want to confirm that `fielders.fielders` is sized by `MaxFielders`, so the loop bound and the array length agree.

The swipe decay is a separate issue. When no swipe is happening, `physicalSwipeSpeed` drops by `MaxBallHitSpeed * Time.deltaTime` each frame, floored at zero. Using the hit-speed cap as the decay rate links two unrelated tuning knobs: raising the cap to allow harder shots also makes the power bar drain faster. I'll make the decay a fixed 40 per second. An inline literal next to its only use is fine here, because nothing else shares it. If `MaxBallHitSpeed` isn't 40 today, the drain rate changes, so I need to look up its value and decide whether that shift is acceptable.

The rest is cast cleanup, and the arithmetic must not change. In the risk calculation, one float operand is enough to get float division, so the cast on `deliveriesRemaining` is redundant. In the triangulation blend, `-1 + triangle.indices[i] / 3` has to stay integer division before it becomes a float. The old outer cast was applied after the division, and the `Vector2` constructor converts implicitly, so removing the cast keeps k = 5 giving X = 0. Multiplying `Vector3.forward` by the int `bowlingEndIndex` converts the int to float implicitly. `HandIndex * 2.0f` is already float arithmetic. All of these still compile to the same values.

The main edge cases are the two constant checks above and the drain-rate comparison. The integer division in the blend is the one place a careless edit could change results, for example by rewriting it as `/ 3.0f`. The floor at zero on the swipe decay stays as it is. Nothing in the collision-matrix bookkeeping changes; only the radius argument's source does.

For tests, I want the predicted trajectory's ball radius to equal the radius used in the hands and body capsule sweeps. The fielder-angle search should visit exactly `Fielders.MaxFielders` entries. Sample grid indices should map to the same animation XY as before, for instance k = 5 giving (0, 1.0). The risk value should stay fractional, for instance 8 wickets over 100 balls giving 0.08 before clamping. Swipe speed should decay at 40 per second down to zero no matter what `MaxBallHitSpeed` is set to.